The database test classes each carry their own copy of the connection, unique-value counter, SQL insert helpers and id extraction, or borrow them from the meal tickets tests. Those copies drift apart. The tests should share one common set of these helpers.

Today NationalOfficialsTests keeps its own appCon, its own NewOrganization and its own Ids. Ids reads column 0 by position. It pulls Insert and Unique through a static import of MealTicketsTests. TimeKeepingTests, DonationsTests and OrganizationsServicesTests also keep private counters, Scalar and Insert copies, or call into MealTicketsTests. So one test class quietly serves as the helper library for the others, and the copies already differ: seeds modulo 1000 versus 100000, and Ids by index versus by "ID" name. A single static TestRows class, pulled in with using static, removes that coupling without a base class. The test classes carry [Collection("Database")], and a base class would fix their shape.

For this file, the edge case is Ids. The shared version reads r["ID"], not column 0, so the result sets the official queries return probably need an ID column. I will check that. NewOrganization moves over unchanged. The existing official tests should still pass against the shared helpers.